Adding a preview image from a file that cannot be read as an image hangs the caller forever instead of failing, so a bad snapshot on disk freezes whoever requested it. Separately, adding a preview through a group descriptor reuses any existing preview group with the same display name, even when the descriptor carries a different Guid. The call should fail promptly with the underlying error for unreadable images, and descriptor-based calls should identify the preview group by its Guid alone, so same-named groups stay distinct.

In AddPreviewImageToProject, the pyramid is built inside a Task.Factory.StartNew body, and the calling thread then blocks on doneEvent.WaitOne(). If CreatePyramidFromImage throws on the pool thread, which is likely for a file containing plain text, nothing sets doneEvent and the caller never returns. The fix is to keep a reference to the started task and wait on it with pyramidTask.Wait(). A failure on the pool thread then comes back to the caller as an AggregateException. The cleanup ContinueWith still attaches to that same task. I also want doneEvent disposed with a using declaration, and the same for the nearby finishedEvent.

For the preview group lookup, the loop tests a Guid match and a name match on each layer and takes the first PreviewLayer that matches either one. So a descriptor named "Snaps" with a fresh Guid lands in the existing "Snaps" group. I'll make the descriptor overloads match by Guid only. The name-only overloads pass no Guid, so they keep matching by name. The doc comment on the overload needs to say this.

In the tests, I'll write a text file as broken.png and call the service inside Task.Run with a ten-second Wait. A hang then makes Wait return false, so the test fails on a missing exception instead of hanging the test run. The valid image added right after the broken one checks that the service still works after a failure. In the grouping test, a fourth call uses a descriptor named "Snaps" with a new Guid. It should add a third preview layer, so the expected display names become "Snaps", "Other", "Snaps". The existing check that the matching-Guid descriptor reuses the original group stays.